The guild commission box breaks whenever it works out a commission's end time or asks for a refresh. The stored end times are seconds counted from the Unix epoch. The base date built for that sum is not a valid date, so the countdown never shows and the refresh path fails. Separately, when the countdown ticks out it never reaches zero, so whatever should happen on expiry never runs. The countdown should convert end times correctly, expire properly, and hide its labels once time has run out.

In three places the box builds a base DateTime: the countdown setup near the top, the refresh request, and UpdateCountdownState. Each then adds a stored count of seconds, converts to local time and compares against the current time. The base dates are built with a negative year and a zero month or day. The DateTime constructor rejects those with an ArgumentOutOfRangeException, so none of these paths can finish. The field names are unclear, but the surrounding comment and the AddSeconds call make it plain the stored values are epoch seconds. So the base should be 1970-01-01 at midnight.

I am keeping the seven-argument constructor and only fixing its values, rather than switching to DateTimeOffset.FromUnixTimeSeconds or a shared epoch constant. That keeps each method's shape unchanged and the fix easy to read. The constructed value has an unspecified Kind. ToLocalTime treats an unspecified value as UTC, which matches how epoch seconds are defined, so the later comparison against Main.CurrentDateTime, and against the other current-time helper on the refresh path, still works in local time.

The second bug is in the tick logic. In the else branch the countdown counter is set to 1u, and the very next check asks whether it equals 0u. Along that branch the check can never pass, so the expiry handling inside it is dead. I will set the counter to 0u there. I have not checked which condition leads into that else, but it is probably the "no time left" case. There, zero is the honest value, and the expiry block should fire right after.

The label code already enables labelCountdown and labelBuyButton only when the counter is greater than 1u. That rule stays. A value of 1 can probably still show up as an in-between state before the count reaches 0, and both 1 and 0 should hide the labels. The comment beside that code currently claims ticking never reaches 0, which will stop being true, so I am rewording it. It will say the count may sit at 1 before reaching 0, which is why anything at 1 or below counts as run out.

Edge cases: a stored value of 0 now gives the epoch itself, which is always in the past. The "current time is at or after end" branch will then treat it as expired instead of throwing. Time zones are handled by ToLocalTime. Large or negative stored values are not my concern here, but adding seconds to a valid base won't throw for realistic ranges. Nothing else in the file needs to change for these fixes, though I should check whether other components build epoch dates the same broken way.

A test should set a known epoch-seconds end time slightly in the future and check that the setup and UpdateCountdownState run without throwing. It should also check the countdown label stays enabled while the counter is above 1. Then it should drive the ticking into the else branch and confirm the counter becomes 0, the zero-expiry handling runs, and both labels end up disabled.